The app's notion of where the user is (registering, logged out, or logged in) is set inconsistently. The registration page reports a login state, the login page reports a main state, and the tabbed home reports a third value. The shared menu therefore cannot tell whether the user is registered or logged in. I want each screen to report a state that matches what it is. I also want a missing client to raise one consistent error.

When the registration page becomes root, the code sets SharedAppUI.Current.AppState to Login. The login page sets Main, and the tabbed or single-page home sets TabbedMain. The common menu view model switches on Registration, Login and Locked to drive IsRegistered and IsLoggedIn. Main and TabbedMain match none of those cases, so after login the menu probably never marks the user as logged in. Registration sets Login, which the switch reads as registered but logged out. The names blur two ideas: where the user is in navigation, and whether they are authenticated. I'll replace them with three states that say exactly that: unregistered, logged out and logged in. Each root-setting method assigns one, and the view model's switch maps one case to each. I'm keeping the assignment before SetRootPage so that code reacting to the new root already sees the right state. The comments here that mention Login and Main need rewriting to match. Any other code comparing against the old enum members still needs a look.

While I'm here, the check that PaActiveWorkshiftViewModel has a client throws ClientNotFound. The same check elsewhere throws ObjectNotFound, ClientByNFCNotFound or PerformedClientActivityDoesntExist. I'll move them all to one missing-client code so handlers and messages agree. A test should confirm that after each navigation method the menu's IsRegistered/IsLoggedIn pair is correct. It should also check that a null client raises the unified code.